With `using static Prirotra.Argv`, a bare `NotNullOrEmpty(x)` call does not compile, although a bare `NotNull(x)` does. It should work the same way: reject null or empty strings, report the caller's argument expression as the parameter name, and return the value.

`Argv` exposes `NotNullOrEmpty` as an extension on string. `using static` does not bring extension methods into scope as plain calls, so the bare call fails. The fix is a non-extension static overload that forwards to `arg.NotNullOrEmpty(name)`, following the existing `NotNull` case. It keeps `[CallerArgumentExpression("arg")]` so the reported name still comes from the call site. It also carries the same `ContractAnnotation("arg:null => halt")` and `[NotNull]` hints, so analysis after the call behaves as before.

The risk is ambiguity. `Argv.NotNullOrEmpty(x)` would now match both methods. The trailing `params object[] _` handles this: the new overload only applies in expanded form, so the extension, probably applicable in normal form, should win the tie-break and the qualified call keeps its current binding. I still need to check the extension's exact signature to confirm this.

A test should check three things. A bare call throws on null and on empty with the expected parameter name. It returns a non-empty value unchanged. The qualified call still compiles and behaves as before.